When a course is assigned to a membership tariff, the course record that gets linked is sometimes not the one the user actually picked. The assignment should always use the currently selected course pool entry, and the selection must not end up empty.

Right now, when creating a tblNMKurseTarife, the code links RefToKursPool to whatever row is focused in gridKursStore, cast to tblKursPool. Elsewhere, though, the form already tracks selectedKursPoolItem, which is set through its own logic. One branch of that logic picks the entry with the latest validFromDate. The grid's focused row can differ from that tracked selection, for example after a refresh or when no row is focused. So I will link curKP to selectedKursPoolItem instead, so the assignment uses the same item the rest of the form considers selected.

That makes the tracked field matter more. In the else branch, k.MaxBy(x => x.validFromDate) returns null when k is empty, and that null would overwrite a valid earlier selection. I will fall back to the previous selectedKursPoolItem in that case. A test should cover two things. The saved record should reference the selected item even when the grid focus points elsewhere. An empty candidate set should leave the existing selection in place.